The SystemSetting members used for LDAP and Work WeChat settings in this controller carry names that differ from the ones used elsewhere. Settings should be read and written under one consistent set of names across all controllers, so the same stored record is always addressed the same way.

Right now this controller stores the LDAP address under SystemSetting.LdapAddress. On Work WeChat import it stores the setting and the access token under WorkWeChatAddress and WorkWeChatAccessToken. Other controllers reach the same data through different names: WorkWeiXinSettingSid, WorkWeiXinTokenSid and WorkWeiXinSetting for the Work WeChat setting and token, DingTalkSetting, WeiXinAccount, and a non-ASCII member for account security. I am settling SystemSetting on one naming scheme: Ldap, WorkWeXin, WorkWeXinToken, WorkWeXinTicket, WeChat, WeChatToken, WeChatTicket, DingTalk and AccountSecurity. Every reference has to move to the new names, because a leftover old name stops compiling once the enum changes.

I am keeping the "WeXin" spelling as it appears, even though it is unclear. The annotation logic and the Conflict handling stay as they are. The enum values are probably cast to SettingEntity.Id, so I still need to check that each renamed member keeps its old integer value. If a value shifts, stored rows become orphaned. A test should confirm that Work WeChat settings written by this import can be read back by the Work WeChat controller's account endpoint, and that LDAP import persists under Ldap.